Callers that used the old COM profile-rights component cannot reach this .NET Engine. It has no ProgId under the old "ProfRights.Engine" name, and it has no call that reads one right (group, item) for a given user. They need that value from the profile the user logs in with, with a caller-supplied default when the profile does not hold the right.

Today the profile-rights Engine exposes methods that each create their own DataService, and most of them take a profile. Legacy COM callers, like the ones being served alongside by UsrInterface.Engine, UsrInterface.Account and DGInterface.Engine, ask for a right by user. They also expect to create the class by ProgId. So I mark the class with ProgId("ProfRights.Engine") and add RightsGetOneValueByUser(pUsrId, pGroupId, pItemId, pDefault). I could resolve the user's login profile here first and then call a per-profile lookup. Instead I call a single DataService query, USR_RGT_RgtGetOneValueByUser, which probably does the join in SQL. That DataService method and its procedure still need to exist or be added.

I load the reader into a DataTable and return the first cell as a string. I return pDefault when there are no rows or the cell is DBNull, because an empty profile and a null value must both fall back. Tests should cover three cases: the value is present, there is no row, and the value is null. In each fallback case pDefault comes back unchanged.